Many local variables in the guild view controller have generic names: `gameObject`, `component`, `instance`, `num`, `text`. One of them, `gameObject`, hides the inherited member of the same name. That makes the methods harder to read, and it is easy to confuse a freshly instantiated object with the controller's own object. I want every local renamed for what it holds, such as the header object, the event handler, the guild manager, or the seconds value, with no change in behaviour. Sibling guild, co-op and multiplayer classes are getting the same cleanup at the same time.

Right now several methods in GuildViewController declare locals with names that say nothing about what they hold. CreateHeader, ChangeGuildNewView, the guild-list push and CreateBattleReadyView each put a new object into a local called `gameObject`, and all but CreateHeader fetch a controller into a local called `component`. ReceiveMessage puts the AnimationEventHandler into `component`. UpdateGuildInfo, the stance-change retry delegate, MakeStaminaRecoverText and CheckGuildRoleChange all keep GuildManager.Instance in `instance`. MakeStaminaRecoverText also uses `num` and `text` for the remaining seconds and the formatted time.

The worst of these is `gameObject`, because it shadows the inherited member. CreateHeader shows the problem: it parents the new object under `base.gameObject.transform`, and the `base.` qualifier is only there because the local hides the member. A reader has to check every use to know which object is meant, and a later edit that drops the qualifier would silently point at the wrong object. The other names are not wrong, but they make the code read like a dump of types instead of intent.

My plan is a pure rename, with names chosen by role. An instantiated header becomes `headerObject`. An instantiated pushed or root view becomes `viewObject`, and its controller becomes `newView`, `listView` or `readyView` depending on the screen. The animation handler becomes `eventHandler`. Every GuildManager.Instance local becomes `guildManager`. In MakeStaminaRecoverText, `num` becomes `seconds` and `text` becomes `timeText`. I am keeping `base.gameObject` in CreateHeader as it is; it stays correct and explicit, and this is not the place to restyle it. I considered dropping some locals entirely and chaining the calls, for example calling GetComponent straight off the Instantiate result. I decided against it, because keeping the same statements one to one makes the change easy to check as behaviour-neutral.

A few things need care. The stance-change code declares its `guildManager` inside a lambda, so I need to make sure no outer local with that name exists in the same method, or the compiler will reject it. The same applies anywhere a new name might collide with a field or parameter in scope. In UpdateGuildInfo the `guild` local stays, and later lines keep reading `guildManager.Guild.policy` and `guildManager.Guild.DismissSt`; I am only renaming those references, not switching them to `guild`. In MakeStaminaRecoverText the arithmetic must stay exactly as it is: floor the total seconds, take the remainder modulo `GameUtility.ApRecoverDuration * 60`, then format as minutes and two-digit seconds. The existing comment's example (730 % 300 = 130, shown as "2:10") should still match.

The same cleanup is going into GuildListViewController (`obj` becomes `headerObject` or `viewObject`, `flag` becomes `isMaster`), CoopKickListViewController, MessageListDialogImpl and MpFactory. I will keep the vocabulary consistent with those files, so `headerObject` and `viewObject` mean the same thing everywhere. Other classes in the project probably have the same pattern and may deserve a follow-up look, but I am leaving them out of this pass.

For verification, a successful compile is the main check, since a rename mistake would show up there. A test of MakeStaminaRecoverText, if it is reachable, should pin the output for a time left that spans more than one recovery period, in line with the comment's 730-second case. It should also pin the empty string when the time left is zero or negative. A smoke check should confirm that the header still sits under the controller's own transform at the zero local position, and that the list and battle-ready views are still created inactive before being pushed or returned.